The proxy for the primary trial licensing interface does not provide the interface's members, and several sibling native-interop proxies have the same gap. The interop layer should build cleanly. Calling any member through such a proxy should fail in the project's usual "native call not available" way instead of leaving the interface unimplemented.

Right now PrimaryTrialLicensingProxy only has its constructor, which hands the native object and service locator to its base. It offers nothing for IPrimaryTrialLicensing's IsTrialPeriodOver, GetTrialLimitDate, ForceTrialExpired or ClearTrialLimitDate. Unless the base class covers them, which still needs a check, the proxy does not satisfy its interface. Real marshalling for these calls is not what I want here. I will add explicit interface implementations that throw NativeObjectCall.Absent(), the same form I am using in the other proxies: traffic statistics, product licensing, IPM user preferences storage, primary licensing and licensing with authentication request. Explicit implementations keep the proxy's public surface unchanged. The fully qualified global:: names match the style of the sibling proxies.

The ref parameters, isTrialPeriodOver and expirationDate, are never assigned, because the body throws before returning. That is fine for an expression-bodied throw. The other proxies listed need the same treatment, and probably some further ones too. A test should cast each proxy to its interface, call every member, and expect the exception that Absent() produces.